The ballista tower's attack code no longer lines up with the command accessors on the behaviour data, which have been renamed as part of a wider naming cleanup, so it cannot build. It should build again and behave as before: start the attack only once facing the target, then stop when done.

The tower reads the current command from its behaviour data. If that command is a BallistaAttack, it is not already Attacking, and CRotatingBuilding reports TargetAngleReached, the tower starts the animation with FactorAttackAnimation at 0. Once the factor reaches 1, it writes a Stop command back into the behaviour data, so the finished attack does not restart on the next update. The behaviour data's getter and setter are probably now named GetCommand and SetCommand, and the old GetCurrentCommand and SetCurrentCommand calls here no longer resolve.

I could route both calls through the entity's commandable, which now has GetCurrentCommand and SetCurrentCommand. I'll avoid that. The commandable probably keeps its own queue and next-order handling, so going through it could change when Stop takes effect. The fix is only to use the new names on the behaviour data; the logic stays the same. Other callers of the old accessors still need a look. A test should check three things. With BallistaAttack set and the angle reached, Attacking turns true. It stays false before the angle is reached. After the factor reaches 1, the command is Stop, Attacking is false and the factor is -1.